The in-app notification records written after e-mails go out do not use one consistent type. Depending on the event, they are tagged with `EMAIL`, `Email` or event-specific values. Every e-mail-backed user module notification should be recorded with the same e-mail type, so that filtering and reporting on these records work reliably across all events.

In this file, the PTW and task notification paths call `AddUserModuleNotificationHelper.AddUserModuleNotification` with `UserModuleNotificationType.EMAIL`. The call runs only when the user id list has entries. Elsewhere, other events pass `Email`, while some pass `awaiting_action`, `PtwGeneralNotification` or `WorkPermitAssignee`, even though every one of them records that an e-mail was sent. The enum therefore probably holds two spellings of the same idea. Records then split by spelling and by event, and anything reading them has to know every variant. I'm moving all e-mail-backed calls to `Email`, the spelling the MOC creator path already uses. Keeping `EMAIL` as an alias would leave the split in place.

The empty-list guard, the recipient passed as the last user argument, and the link argument stay as they are. What still needs a look is how the type is persisted. Existing rows written with the old values may not line up with `Email`, and any queries that test for those values may need adjusting. The other event files and the helper's renamed parameters change alongside this.

A test should pin down two things. Sending the PTW or task e-mail writes a record typed `Email`. No record is written when nobody was e-mailed.